The scheduler migrators keep the list of background jobs they create during a run in an instance field, and the trigger migrator then uses that list to roll back after a failure. Because the list outlives the call and is shared by anything using the same migrator object, a second or overlapping run can clear or add to it while another run is still in progress. A failed run could then roll back the wrong jobs, or miss some of its own. Each migration run should track and roll back only the jobs it created itself.

Today the trigger migrator has a private `_migratedJobs` list on the instance. The migration method clears it at the start. It then loops calling `InternalMigrateTasks(batchSize: 200)` until a batch returns 0, in either the transactional branch or the plain branch. `InternalMigrateTasks` appends each batch's `enqueuedJobs` to the field. If anything throws, the outer catch reports the error through `updateFunction`, calls `OperationalRollback(_migratedJobs)` when the list is non-empty, and rethrows. The list is only meaningful for one run, but it lives as long as the migrator object does.

That mismatch is the problem. If the same instance is used by two migrations at once, one run's `Clear()` can wipe entries the other still needs for its rollback. The two runs' batches can also interleave in a single `List<string>`, which is not safe to write from two threads anyway. Even in sequential use, the field keeps the previous run's job ids in memory until the next run clears them. The job migrator and the asynchronous workitem migrator have the same design with `_batchExecutionsCreated`, so I'm fixing all three the same way.

I'll create the list as a local inside the migration method, before the try, so the outer catch can still reach it for rollback. I'll pass it explicitly into `InternalMigrateTasks` as a new optional `List<string> migratedJobs = null` parameter. The helper appends with `migratedJobs?.AddRange(enqueuedJobs)`, so a call that passes no list still runs and simply doesn't record anything. The other option the code suggests is keeping the field and guarding it with a lock, or resetting it in a finally, as the job migrator did. But that would still tie per-run state to the instance and only narrow the window. A local list passed down removes the shared state completely.

Both call sites need the new argument: the loop inside the `transaction.BeginTransaction()` block and the loop in the non-transactional branch. Otherwise one path would silently stop collecting ids and a failure there would roll back nothing. The field declaration and its `Clear()` go away. The recorded ids, and the point at which they are recorded, stay the same: appended after a batch's enqueue loop completes, and fed to the same `OperationalRollback` call under the same `Count > 0` check. I should search for any other caller of `InternalMigrateTasks` in this class. The default `null` keeps such a caller compiling, but it would then not feed rollback, and that may or may not be what it wants.

A test should make a later batch throw after earlier batches succeeded, and assert that `OperationalRollback` receives exactly the ids enqueued by those earlier batches. It should do this for both the transactional and non-transactional paths. A second test should run the same migrator instance twice, the first time failing, and check that the second run's rollback contains none of the first run's ids. Ideally a third test runs two migrations concurrently on one instance and checks that each rolls back only its own jobs.